The registration and authorization view model no longer builds. Its calls to user saving and to exception reporting pass named arguments the current helpers don't accept. It needs to compile again without changing behaviour: the user is still saved, and registration failures are still reported in full.

InsightsHelper.ReportException is now a log-based helper. Its only optional parameter is submitCrashReport, which defaults to true, so the old named argument silent: false no longer binds. The intent of "not silent" is a full report. I'll pass true explicitly, the same way the Flexx order view model replaces showDialog: true. With true the log entry gets the "Exception report: " prefix. It also includes every entry in ex.Data, so the diagnostic data that Utilities.AddDiagnosticData attaches just before still reaches the log. The two user.Save(cloned: false) calls, after storing the auth token and after marking it validated, probably fail to bind for the same reason. I'll call Save() with no arguments, but I still need to check that Save's default behaviour matches what cloned: false used to mean.

Other call sites using the old named arguments probably need the same fix. A test should confirm that the project builds. It should also check that a registration error is logged with the "Exception report:" prefix and its diagnostic data entries, and that the validated token is saved.